Right now the public GetContextValue on every screen returns a boxed true for any context name, while the GetContextValue_Start, _End and _ErrHdlr stages return null. Callers get two different defaults for "no value supplied". The public getter should return null like the stages, so all paths agree.

Today each screen's public GetContextValue ignores sContextName, even null or empty, and returns the boxed bool true inside its try block. The stage hooks return null. The doc and inline comments only describe this mismatch, and some warn callers to allow for both results. None of them justify it. The clean fix is to make the public getter return null, since the stages already treat null as "no value supplied". Keeping true, or changing the stages to return true, would leave callers unable to tell a real value from a missing one. The catch paths and the stage hooks stay as they are.

Every screen has its own copy of this getter, so each one needs the same edit, and the comments that describe the old mismatch need rewriting to match. Any caller that relied on non-null probably needs a look. The screen test should assert that GetContextValue("btnSave") is null. It should also check that SetContextValue("btnSave", "click") and the Stages calls on both a Dictionary and a Hashtable still leave that value as it is.